Hierarchy validation and loading break when the metadata has a row whose first filing level is empty. One such row, for example a file with no department, stops the run even when every other row is fine. Rows with an empty first level should be accepted and their files loaded without a subcollection. The other rows' collections should still be checked and created under the existing tree.

Two places take `sFileBy1.Substring(0,1)` without checking for an empty string. The hierarchy validator reads each distinct level row and sets `SubCollection` from the first character of level 1 right away. That happens before it even checks `bSubCollections`, so an empty level 1 throws whether or not subcollections are in use. The per-file script path does the same thing inside its `sSubCollections == "true"` branch. An empty first level is valid data: the file should just sit higher in the tree. So the fix is to skip the subcollection step when level 1 is empty. In the validator, I move the `Substring` call inside the `bSubCollections` branch and guard that branch with `!sFileBy1.Equals("")`. I put the same guard on the script branch so both paths agree. Substituting a placeholder letter would invent a collection that doesn't belong, so I avoid that.

The test mixes an empty-level row with a normal Sales/2024 row and seeds the repository with an existing Sales collection. Validation must report no errors. The new 2024 collection must be created under Sales and not as a new top-level node. After generation, the files must land at the root and at Sales/2024. That checks both that the empty row no longer throws and that the other row's mkdir logic still works.